In the test scene, the catalogue's experience cards do nothing. Their picture never shows in the card, and tapping a card does not tell the user which page of the book to scan. A book's experiences should be usable and testable like its activities and resources.

The scene builder already builds card templates for resources. For those, it makes the object with Template and gives it a Button whose tap calls TouchSeeResource. Experiences have no such template yet, so the catalogue has nothing working to fill its experiences pane with. I'll build cardExperience the same way. The template is a UIAccessExperienceElement with an imgDownload part. The downloader's imageView has to point at the card's imageTrackable so the downloaded picture lands in the card. A Button on the card calls TouchCard. I'll wire the button through AddComponent, like the resource card, and not invent a different tap path.

Elsewhere, the catalogue needs its experiences header hooked up. Its panes also have to sit in its canvas group at the middle of the screen, since the cards probably load their pictures only when on screen. A test should open the catalogue on a book in Spanish and wait for a card's sprite. It then taps the card and checks that the reminder text names the page number as printed and that the catalogue's canvas group is hidden. It should also confirm that no exceptions are thrown.